The Save As dialog's IsInvalid state changes while the user types a name, but anything bound to it, such as validation feedback or the accept button, never refreshes. It stays stuck on its initial value. Bindings on IsInvalid should update whenever the name becomes valid or invalid, so users can't confirm a bad name.

Right now IsInvalid is an auto-property with a private setter. Its value probably changes as the name text is checked, likely through IsTextInvalid, but nothing raises a notification. WPF reads the value once when binding and then ignores later assignments. The root cause is that SaveAsDialogBox doesn't implement INotifyPropertyChanged.

I could turn IsInvalid into a DependencyProperty instead. I'm choosing INotifyPropertyChanged with a backing field, because the property's shape and private setter stay the same and callers don't change. The setter returns early when the value is unchanged, so redundant events don't fire. It copies the handler to a local and checks it for null before invoking, in case no one is subscribed. The event name "IsInvalid" must match the property exactly. Any XAML binding to it still needs checking to confirm it resolves against the dialog instance. A test should toggle the name between valid and invalid and assert that PropertyChanged fires exactly once per actual change, and never for repeated identical values.